Sorting bids by author organization name is broken. Asking for a descending sort by name still returns ascending order, and any other sort key falls back to ordering by bid id. Separately, updating a comment that does not exist fails with an unclear error. Both sorting directions should work, and a missing comment should produce a clear "does not exist" message.

In the search query builder, when `request.Sort` has entries, the code checks `request.Sort.Contains("name")`. It then decides the direction with `request.Sort.Where(x => x == "name").Contains("desc")`. That filter only keeps the exact string "name", so it can never contain "desc", and the result is always ascending. A client sending "name desc" also fails the first check and falls to `order by bid_id`. I'll accept both "name" and "name desc" and choose desc only when "name desc" is present. Since name is the only sortable field here, the fallback should also order by `author_organization_name`. When Sort is null or empty, no ORDER BY is added, and that stays as is.

In `UpdateComment`, `FirstOrDefaultAsync` can return null. That null is then handed to `mapper.Map`, which gives an obscure failure. I'll throw `InvalidOperationException` with a message saying the record with that id does not exist. Tests should check that ["name desc"] produces descending order, ["name"] produces ascending, an unknown key orders by name, and updating a missing id throws.